The officer ID card panel is hard to read because nearly every use of the officer data is wrapped in casts to int or float, even though the values already have the right types. There are also throwaway locals that only hold a zero width. This clutter hides the real logic: level caps, break stages, experience and skillful bars, property growth and boarding cost. I want that code cleaned up so it reads directly. The panel must behave exactly as it does now, with the same text, bar widths, grades and button visibility.

The panel's setup path reads many fields from the officer data: Lv, Exp, Skillful, LastShipClass, Nation, NowLvBreak, TransferID and TransferItem. It passes each one through an explicit (int) before handing it to _setLevel, _setExp, _setSkillful and the other setters, or before using it as an index into LvBreak and LvBreakItem. The same cast pattern appears in the button-visibility checks against LvBreak.Count - 1, in the material lookup that passes the officer ID and this._info.ServerID, and in the skillful boarding cost. Since these are int-to-int casts, they do nothing. I still need to confirm that every one of these fields, along with gradeCfg.OfficerExp, is declared as int. Otherwise dropping the cast would either stop compiling or quietly change a conversion.

The float casts are a separate case. In the experience bar, the width is EBarLength * (float)exp / (float)(divisor). EBarLength is a float and the expression is evaluated left to right, so EBarLength * exp already produces a float, and dividing that by the int divisor stays in floating point. The result is the same. The same reasoning covers SKBarLength * skillful / 100f. In the property text, (value[j] + (float)(lv - 1) * growUpRate[j]) * 0.1f depends on the element types. If growUpRate is a list of floats, the product is a float with or without the cast. If it turns out to hold ints, the product becomes an integer product, but the values involved are small enough that the final float should come out the same. I will check the declared types before I rely on that.

The two places that declare float x = 0f only to build a zero-width Vector2 can pass 0f directly. I am not changing the structure, the comments or any condition. The checks stay as written: exp == -1 falls back to the full requirement, a zero OfficerExp divides by 1, the bar width is clamped to EBarLength, skillful is deliberately not clamped, and qualityRank defaults to 3. Anything larger, such as pulling the LvBreak[NowLvBreak] lookups into a local, would be a real refactor, and I would rather not mix that into a pure cast cleanup.

I need to be careful at the edges. NowLvBreak is used both as an index and in the comparison NowLvBreak < LvBreak.Count - 1. With the casts removed, that stays an int comparison only if the field is int, which is one more reason to confirm the declarations. The level check data.Lv >= data.LvBreak[data.NowLvBreak] never had a cast on the left side, so its meaning does not change. The boarding cost (Skillful - BasicSkillful) * skillfulCost keeps the same sign and the same > 0 test.

Nothing outside this file should need to change, because the public surface and the method signatures stay the same. If any call now fails to compile because a field is not int, that tells me the cast was doing real work and should be kept there, not that the field's type should change.

Tests should show the output is unchanged. An officer at level 30 with cap 30 should show "30/30" and mark the level as enough, while level 29 should show the red markup. Base 50 with growth 2 at level 11 should render +7.00%. Skillful 40 with global setting 5 should give a cost of 150. Experience at -1 should fill the bar and show the full requirement. A zero OfficerExp should not divide by zero and should clamp the width to EBarLength. At the last break stage, the level-break widgets should be left as they were and LvBreakBtn should stay hidden.